The buttons and menu items that open a historic-disk folder in Explorer (Remesas, Fomento, Musaat, Catalana, Transferencias) pass the path with a trailing backslash. Under Mono that backslash breaks the argument handling, so the wrong location is opened. Each should open its own folder on every platform.

Right now every one of these handlers calls Process.Start("explorer.exe", …) with G_HistoricosDiscos joined to a folder name that ends in "\". This happens in fRemesas' Button2 and Button7, the fPrincipal menu item, and the Historicos and fTransferencias handlers. Mono's argument parser treats that final backslash as an escape, so the argument Explorer receives is not the intended folder path. Explorer only needs the folder name, so the fix is to drop the trailing separator. Doing it in every call site makes all the "open folder" actions behave the same way. Wrapping the path in quotes would also work, but that only adds more escaping to reason about.

Paths that name files, such as "Transferencias\Errores.txt", stay as they are, because they go to F_VolcadoValores and not to Explorer. I assume G_HistoricosDiscos itself ends in a separator, since the existing concatenations already rely on that. The tests should record the explorer launch when InicioObra is clicked, check that the single argument ends in "Fomento", and check that no "Incidencia" modal appears.